Demo assets downloaded for a console are stored in a folder named after the requested console type. The node that reads them is kept under the asset list's own console type, which can be the manufacturer's Default node. After a restart the demo content is then not found, and the app drops back to the welcome screen when it should resume the demo. Downloads need to land where the node repository looks for them.

Right now the download code looks up the assets with list.Find(node.Manufacturer, node.ConsoleType). The lookup can return the manufacturer's Default node, which serves every console. The code then creates the folder with main.NodeFolder(node.Manufacturer, node.ConsoleType), so it writes under the requested console type. GetNodeRepository is being changed to build its folder from assetsList?.ConsoleType and fall back to the requested console type only when there is no list. Downloading must follow the same rule, otherwise the files and the reader end up in different folders. Since assets is never null at that point (a null throws), I can use assets.ConsoleType directly.

The log message still names the requested console, which is fine. A test should pin down that a second start of the app with the same data folder resumes the retail demo video rather than the welcome view. The board should not yet be connected at that start.